In Exhibition, the battle setting screen's match dialog only lets the player start the match or go back to the main menu. There is no way to open the rules for the chosen match type, so a cage match always runs with its defaults: settled by escape with a 3-minute limit. There is also no way to make it a title match. The dialog should open the rules dialog and the belt list too. Rules changed there must be the ones the match actually uses, so that, for example, a cage match can be won by a 3 count.

Right now Dialog_BattleLocation's cursor has only Match and Return. Match checks the edit ring and referee, applies the battle configuration outside story mode, and calls the battle scene. Return goes back to the main menu. Dialog_BattleConfig (prefab Dialog_BattleSetting) and the belt list (prefab_BeltList with Dialog_Select_TitleMatch) already exist, but nothing on this screen opens them. The result is that an exhibition match always starts with whatever rules the mode and match type set by default.

I'm adding Title and Rule rows between Match and Return, so pressing down twice from Match lands on Rule. The prefabs load in Start. Start also clears the TITLE config value and flg_TitleMatch_Ready, so the screen never opens with a belt left over from before. Opening a child dialog sets flg_OpenDialog. For the rules dialog I poll Dialog_BattleConfig.inst. While flg_Active holds it stays open; once it drops I destroy it and set skipInput, so the key that closed the dialog does not also act on this one. The belt list works the same way through GetResult: Selecting keeps it open, and a result of 0 or more becomes the title (0 is no title). Launching the match now also calls Set_TitleMatch. I'm reusing the existing dialogs instead of building a rules panel into this dialog, because they already read and write GlobalParam's battle configuration. The apply step at launch should then carry the player's choices into the match, though I still need to confirm that apply reads the values the rules dialog writes rather than resetting them to defaults.

A few edge cases worry me. Destroy takes effect at the end of the frame, so any check that the dialog is gone has to wait a few frames. The title reset in Start must not undo anything a story match sets, since a story match keeps the rules its flowchart step set. The belt list is parented under UI_DialogCamera, so that object has to exist on the scene.

The test drives the whole path with keys. FromMainMenu wakes Scene_MainMenu with its achievement label object and presses Z, Z, Down, Z to reach the cage row. The test asserts that the rule is MatchType.Cage. It then sets two COM wrestlers in slots 0 and 4 and wakes Scene_BattleSetting with the objects the screen looks up by name: the corners, Dialog_BattleLocation, PriorityManager and Ring. On the match dialog, Down, Down, Z must open Dialog_BattleConfig. Z, Down, Z should change the settle rule from escape to a 3 count, and Down, Z, Down, Z should change the time limit from 3 to 5 minutes. The first row's Button_Element/Label must then read "3 Count". Two X presses close the dialog, and after 30 frames the instance must be null.

After that the test presses Escape and runs the competition screens on to the Match scene. There the MatchSetting must hold VictoryConditionEnum.Count3 and a MatchTime of 5. Finally the match is stepped for up to 30000 frames, and the referee's result must be Fall. That last check is the real point of the test: it shows the changed rule decides how the cage match ends.